Renaming a custom code replacement to a code that another entry already uses throws, and by then the original entry has already been deleted, so its custom replacement text is lost. Renaming onto an existing code should leave both entries as they were, with nothing lost.

Right now `Rename` looks up `lastCode` in `customReplacers`, reads the custom replacement, removes the entry for `lastCode`, and then calls `Add` for `newCode`. If `newCode` already belongs to another entry, `Dictionary.Add` throws after the removal, and the old entry is gone. The stale comment even describes this. The fix is to require, before anything changes, that `newCode` either equals `lastCode` or is not yet a key. Renaming an entry to its own code still has to work: the remove-then-add sequence handles that fine, and a plain `ContainsKey` check would wrongly reject it.

I'm putting the check in the existing guard instead of catching the exception or adding back the old entry. That keeps the dictionary untouched and skips marking it `dirty`. I'll update the comment to match. Tests should cover three cases. Renaming onto a taken code leaves both entries intact and does not throw. Renaming to the same code keeps the entry. Renaming to a free code moves the replacement text.